The CM700d sensor sources have drifted. This file imports several namespaces it does not appear to need, and its static imports name CM700dConstants and CM700dSerialCommands, while sibling CM700d files take their constants from CM700dConst. I want the imports trimmed and consistent so the project builds cleanly and stays easy to read.

Right now this file pulls in Functional, Infrastructure.Communications, and the Sensor Enums, MeasData, EXT_MeasData and MirrorMode namespaces. It also has static imports of CM700dConstants and CM700dSerialCommands. Another CM700d file in the same namespace already statically imports CM700dConst, so I take that as the constants class these files should share. The other names are probably stale or leftover, though I still need to check whether they resolve at all. I'll keep Core, Infrastructure, Sensor, SerialCommand and Prism.Mvvm, and point the single static import at CM700dConst. I won't add aliases that paper over the old names, because that would keep two spellings of the same constants alive.

The risk is that dropping a namespace or static import silently breaks an unqualified reference. It could also let a bare identifier bind to a different member of CM700dConst. So I'll check each name this file uses against what CM700dConst provides. The sibling files get the same pruning. A full build with no new errors or unused-using warnings is the main check, and existing behaviour should stay unchanged.